When the user has to be logged out from inside the action popup on the approval screen, the app does not reliably end up on the login page. The popup can remain open, and back navigation can still reach the approval screen. Both logout paths should show a clean login page with no popup left.

Both branches that log out from this popup clear `App.IsUserLoggedIn` and `SessionHelper.BellatrixToken`. They then call `InsertPageBefore(new LoginPage(), this)` followed by `PopAsync`. This page is shown as a popup, so it is probably not in `Navigation.NavigationStack`. Anchoring the insert on `this` therefore has nothing valid to insert before, and `PopAsync` does not remove the approval page that the popup covers. Closing the popup itself will not fix this, because the page underneath would still be the detail screen.

My plan is to anchor on `NavigationStack.Last()`, which is the page under the popup. I insert `LoginPage` beneath that page, pop it, and then call `PopAllPopupAsync` so no popups stay on top.

The first branch awaits each step. The second branch calls `PopAsync` without awaiting it, and I will add the popup close the same way. That ordering still needs a look.

A test should take an action that triggers logout from the popup. It should then assert that the screen shows `LoginPage`, that no popup remains, and that going back does not return to the workflow detail.